When the daily or weekly missions roll over, the reward chests the player has already opened stay marked as opened. The daily stars and mission progress reset, but the chests that should be claimable again are still locked. Players get no chest rewards after the first period.

On a new day, the three daily chests should become unopened again. On a new week, the two weekly chests should too. Chests from a period that has not rolled over must stay opened. Both the saved state and the in-memory state have to agree after relaunch.

In `MissionManager`, the day-rollover branch zeroes each `GlobalData.MissionValue[i]` and saves it under "MissionValue" + i. The `week < -6` branch clears `CountWeekStars` and saves that. Neither branch touches the chest-opened flags. So `GlobalData.isOpenedChest` and the "isOpenedChest" + i prefs keep whatever value they had. Once a chest is opened, it stays opened across every rollover. That is the whole cause.

I will reset the flags inside the branches that already handle each period. The day branch clears indices 0 to 2 and the week branch clears indices 3 and 4. Each slot is written to both `GlobalData.isOpenedChest` and PlayerPrefs, as the mission values already are. I could clear all five on any new day, which would be simpler. But the last two chests probably go with the week stars, so resetting them daily would hand out weekly rewards every day. Writing only the prefs would leave the in-memory array stale for the rest of the session, so both must be set. Whether the chest UI reads `isOpenedChest` again after this reset, or needs a refresh, still needs a look.

For the test, the `Relaunch` helper in `RewardTests` first marks all five chests opened, then rebuilds the rewards window. A small helper reads the five prefs back. A relaunch with no day offset must leave all five at 1. `Relaunch(1, 2)` is probably a new day inside the same week. It must give [0,0,0,1,1] in both the prefs and `GlobalData.isOpenedChest`, which pins the split between daily and weekly chests. `Relaunch(1, 8)` should cross the week boundary and give all zeros. These checks sit next to the existing mission and star reset assertions.